Several names in the enemy, bullet and sound scripts make the code hard to read and search. The enemy's random-direction logic keeps the share given to each of the three non-right-bottom quadrants in a variable called `test`, which says nothing about what it holds. The parameter of the enemy's hit-flash coroutine is named as if it were hit points. Two coroutines have misspelled names, `RestartMuic` and `DisableObejct`. I want these names to describe what they hold or do, with no change to how enemies move, flash, fire or play sound.

In NormalEnemy there are four near-identical blocks that pick a movement direction. Each rolls `Random.Range(0, 100)` and splits the range into four slices. The first slice is `rightBottomPercent` wide and sends the enemy right and down. The other three slices each get a width of `(100 - rightBottomPercent) / 3` and send it right-up, left-down and left-up in turn. That width is stored in a local called `test`, which reads like leftover debugging rather than a quantity the thresholds depend on. The comment above the first block explains the idea: with the default of 10, each of the other quadrants gets 30, so the cut points are 10, 40, 70 and 100. The variable name should carry that meaning, so I'm renaming it in all four blocks to say it is the percentage given to each of the other quadrants.

The obvious alternative is to pull the four copies into one helper that returns the direction. The repetition invites that. I'm deliberately not doing it here. This pass is meant to be a pure rename, and folding the blocks together would mix a behavioural refactor into a change that should be trivially reviewable. The renamed variable will also make that later extraction easier to read. I'm keeping the expression, the comparisons and the order of the branches exactly as they are, so the chosen direction for any roll does not change.

`AttackedEffect(float hp)` has the same problem. The coroutine fades the sprite out and back in and then waits `attackedTime`. Calling its argument `hp` suggests it receives remaining health. It is probably passed the incoming attack value instead, so I'm renaming the parameter to `attack`. I still need to check the rest of the body and its callers to confirm that meaning and that every use inside the body follows the rename. A parameter rename in C# is otherwise local and does not affect positional callers.

The two misspellings live in other scripts but belong to the same cleanup. In C_Sound, the coroutine that waits 2.5 seconds and then unpauses `musicSource` is called `RestartMuic`. In the abstract `Bullet` class, the protected coroutine that turns off the collider `c` and then puts the bullet away is `DisableObejct`. Both get their correct spelling, along with their `StartCoroutine` call sites in those classes.

The risky edge is anything that refers to these methods by string. A `StartCoroutine("RestartMuic")`, an `Invoke` or `SendMessage` with the old name, or an animation event would compile fine and then fail silently at runtime. I need to search the project, including scenes and prefabs, for both old spellings. Because `DisableObject` is protected, bullet subclasses probably call it directly, and those calls have to be renamed in the same pass or the build breaks.

Since nothing observable should change, the main check is that the project compiles and that behaviour matches. A play-mode test for direction picking could fix the `Random` seed and assert that the default `rightBottomPercent` yields the same quadrant for the same rolls before and after the rename. A bullet test should confirm the collider is disabled right after a hit. A sound test should confirm the music unpauses after the 2.5-second wait.